The valuation-import template service that reads and writes column templates has picked up some sloppiness. The list query is published under a misspelled name, `GeColumnTemplateList`, which is awkward for every caller. Several service calls build an output object only to overwrite it with the result right away. Order IDs are round-tripped through string formatting and parsing for no reason. Tidy this so the code reads plainly and callers use a correctly spelled method. Behaviour must stay exactly the same.

In the template-add path and the template-parameter query, the code news up an `LSOUTPUT_…` object and then immediately replaces it with the result of `.Call(relationIn, -1)`. The first allocation is dead. I can declare the variable and assign the call result in one statement. The parameter query then keeps its null check on `relationOut` before it builds `SubjectParamEntity` and `FundParamEntity`, so the empty-result case still returns the empty `paramList`.

The `OrderId = int.Parse(temp.OrderId.ToString())` conversions look like a leftover from when the source type was uncertain. If `temp.OrderId` is already an `int`, the parse round-trip adds nothing, and a plain assignment says what is meant. I still need to confirm the type on the logic-service output records. If it turns out to be nullable or a wider type, direct assignment will not compile, and I would need an explicit cast, not a parse. For a plain int the result is identical, and the compiler will flag any mismatch.

Renaming `GeColumnTemplateList` to `GetColumnTemplateList` is a breaking signature change. Every caller has to move with it, and the known one is `TemplateCache.Refresh`, which calls `_service.GeColumnTemplateList()`. I'm doing similar tidying nearby at the same time: `_templateDict1` becomes `_templateDict`, and the pointless `str.Clone().ToString()` copies go. I'd rather rename now than add a correctly spelled alias, because an alias leaves the typo alive indefinitely. A search across the project should confirm there are no other references. A test should pin down that the template list and the parameter lists, including `OrderId` values and the null-output case, come back the same as before.